Two tests in the Lavori test class end with the same check, in which OK is pressed in the print dialog and the test then verifies that one press happened, that PostScript was produced and that "Stampante" was saved as the printer name. That copy-pasted block is hard to keep in step. I want a single shared check used by both tests, with each test's coverage left exactly as it is.

The test whose method header sits just above the first hunk, and L03_ForzaLaScelta, both finish the same way. They start the job with Avvia on Riquadro, wait with Attendi for "OK", then assert that Premuti equals 1, that PostScript is not null, and that GetSetting for RendaliaPrn/Configurazione/"Nome Stampante" returns "Stampante". The only difference is the arguments: the first passes just ConFile, while L03 passes "-c", Stampante and ConFile after seeding the setting to "Altra". Keeping two copies invites drift, for example when the saved-name check changes.

I'll pull the sequence into a Sub that takes a ParamArray of option strings, so each caller keeps its own argument list and forwards it to Avvia unchanged. I'll give it a short doc comment saying that OK prints on Stampante and saves it. It has no <Fact> attribute, so it runs only as a helper. The annullato assertions before it stay inline because they check the cancel path, which differs. The observable behaviour of both tests stays the same: one press, non-null PostScript, "Stampante" saved. Later tests can reuse the helper too.